The unit page's ABC button has no test coverage. A test should check that pressing it opens the alphabet unit, "Aa Bb Cc", the first unit of the AIMS resources book, in the AI chat scene, and that quitting returns to the page manager. This guards a key entry point against regressions.

The existing test walks the app to the Unit page and checks that the panel shows "Unit 2 Colours" while Director.inGame is false. It then stops. Nothing covers the ABC button handler, onALPHABETLIButtonCilcked. The name is misspelled, but the test has to call it as it is. I'm adding to this same test rather than writing a new one, because the state is already set up: we are on the Unit page with a UnitPanel available.

After calling the handler, I'll poll with RunFrames until the active scene name equals Constants.SceneAiChat, allowing a few frames for the load. I'll also assert that Data.bookWordData_AIMS.units[0].unitname is "Aa Bb Cc". That is probably the unit the button is meant to load, though I still need to confirm how the handler picks it. Finally I'll call Director.QuitGame and wait until PageManager.Get is non-null and inGame is false. This checks that the round trip works and leaves clean state for the following tests.